On Linux, an absolute path given as a parameter's value, as in "/d /etc/cfg.xml", is parsed as a switch of its own, so the parameter ends up with no value. Unix-style paths need to be accepted as values, while short slash switches keep working as before.

Today CommandLine treats any argument that starts with "/" or "-" as a switch. Under mono, an absolute path such as "/etc/cfg.xml" therefore never becomes the value of the parameter before it. Instead it becomes a parameter named after the path. I can't drop "/" as a switch prefix, because existing calls like "/C cfg.xml" and "/1072000180" depend on it. The way to tell the two apart is that a switch name never has a second slash, and a path almost always does. So an argument counts as a "/" switch only when IndexOf('/', 1) finds no further slash. Arguments starting with "-" stay switches no matter what.

One edge case stays open: a root-level path like "/tmp" still parses as a switch. I accept that and describe the rule in the class summary. The parser test should cover this: "/d /etc/cfg.xml" gives line["d"] the value "/etc/cfg.xml", and the existing cases still hold, including "/1072000180" staying a switch and "evt" remaining its value.